When a saved group index parses as a byte but doesn't match any group in the parent's Groups, loading throws from the indexer and the load fails. Such an unknown group id should instead leave the component without a group, so loading completes.

Right now, once grp_index parses as a byte, the code indexes parent.Groups directly. The comment already says the indexer throws when the id is missing, so a stale or hand-edited index stops the whole load. After a successful lookup it assigns through the Group setter, which runs updateProperties, and copies Group.GroupID into _GroupIndex. I want a missing id to behave like a value that fails to parse: nothing is assigned. I'll check parent.Groups.ContainsKey first and only do the assignment inside that check. I'm not catching the exception or falling back to a default group, because the code already expects a possibly absent id, and inventing a group would hide the bad data.

Edge cases: a value outside 0..255 still fails TryParse and is skipped as before. A missing id now leaves Group null and _GroupIndex unchanged. Code that reads Group later probably needs a look for null handling. The comment should say that an unknown id leaves Group null instead of saying the indexer throws. Tests should cover three cases: a valid id sets Group and _GroupIndex, an unknown id loads without throwing and leaves Group null, and a non-byte string is ignored.